The plugin's command and event-handler file compiles with several unused local variables. The object-appended handler stores a cast Line that is never used. The palette setup keeps the return value of adding the "ELdetaljer" palette and never reads it. Each of the LISP argument-parsing functions declares a string that only passes text values into its list. These produce compiler warnings and make the code harder to read. The wanted result is a warning-free file that is easier to follow, with exactly the same behaviour for users and for LISP callers.

In the object-appended handler, the try block casts e.DBObject to Line and keeps the result in aline. The condition that follows casts e.DBObject to Line and to Polyline again and checks both for null. aline is never read, so that assignment is dead. I can delete it. The check itself stays as it is, because it already covers both types. I could rewrite the condition to use aline, but that would change the shape of the check in a cleanup task, and it only saves one cast on a path that is not hot.

In the palette setup, m_PalSet.Add("ELdetaljer", ElcomponentsPalette) returns a Palette that goes into a local and is never used. The comment above it says the activation handler matches palettes by comparing lower-cased names, so nothing relies on the returned object. I can call Add and drop the result. The name "ELdetaljer" has to stay exactly as it is, because that comparison depends on it.

The largest group is the seven LISP-facing functions. Each one turns rbfArgs into an array, loops over the TypedValues, and in the LispDataType.Text branch assigns (string)arg.Value to strValue, then adds strValue to the list. strValue is declared as String.Empty before the loop, is overwritten on every text argument, and is not read anywhere else in the parts I am changing. Adding the cast value to the list directly gives the same list. I could pull the repeated loop into a shared helper, since the seven blocks look nearly identical. But the branches before the Text case, and whatever each function does after the loop, may differ, so I would need to check each one first. Extracting a helper is a bigger refactor than removing dead locals, so I am leaving that for later.

Edge cases: the cast (string)arg.Value behaves the same whether or not it goes through a local. A null value still goes into the list. A non-string value still throws at the same place. Order is kept because I only touch the add. The condition in the object-appended handler is untouched, so the set of entities that get tagged does not change.

Something else may need to change alongside this. The same cleanup probably fits the box3d size-parsing code in another file. There, a needless ToString() follows TrimEnd, a redundant alias myLvItem points to item, and the names templist and listitm do not say what they hold. Those can become alreadyExist and existingItem without changing any logic. I also need to confirm that nothing else in this file refers to aline, palette or strValue by name. Removing the locals should give a compile error if something does.

For tests, the behaviour to pin down is what each LISP function returns: a mixed list of arguments should give the same strings in the same order as before. A check should also confirm that the "ELdetaljer" palette is still created and still activates by name, and that adding a Line or a Polyline still goes into the collection path. Beyond that, a clean build without the unused-variable warnings is the main signal.